On a PC whose locale writes decimals with a comma, such as German, the firmware checks in the network and device dialogs go wrong. A version like "6.05" is not read as six point zero five, so older units are not recognised as below 6.28. They are then offered, or sent, a subnet mask and gateway they cannot take, and no warning is shown. Firmware decisions must come out the same on every locale. Editing a project device also lets it take an ID that another device already has. Non-numeric or negative text in the IP range end crashes the dialog instead of showing the range message.

Every firmware check in this file calls Convert.ToSingle(firmwareVersion) and compares the result with 6.28. That call uses the current culture. Under de-DE the dot is a group separator, so "6.05" probably parses as something like 605 and not 6.05. The old-firmware branches never fire. These are the bulk check that sets foundBadFirmware, the single-device case that disables the txtSubnetMask boxes, and the failure report after DownloadIPConfiguration that collects old units into s3. The version string is always built with a dot, so the fix is to parse it with CultureInfo.InvariantCulture. Changing the string format or stripping dots would be worse, because the same string is also displayed. The other places that parse firmware versions need the same treatment, so the rule stays identical everywhere. The minor part of the version also has to be zero-padded where it is assembled from the packet. Otherwise a minor of 5 would give "6.5", which is read as 6.50 and is wrongly above 6.28.

In MODIFY_DEVICE_CONFIGURATION the code overwrites activeProject.DeviceList[deviceIndex].Configuration without checking anything. I'll loop over DeviceList, skip deviceIndex, and compare DeviceID values numerically with Convert.ToInt16, so "05" and "5" count as equal. On a match I'll show "Device No.<id> already exists." and return before assigning or setting isProjectModified. Skipping the device's own index matters, because otherwise saving an unchanged ID would always be refused.

In the IP range branch, the current guard runs Convert.ToInt32 on txtBoxDeviceIPRange.Text. Text that is not a number throws a FormatException there. A negative number passes the "> 254" test and then fails later in Convert.ToByte, which runs outside any try block. I'll parse the range end with int.TryParse and treat a failed parse or a value below 0 as out of range. That makes it go through the existing "IP address range must be from 0 to 254" message and the show_error path. The comment needs rewording to match, since it now concerns the range end.

The test should run under de-DE. That means setting CultureInfo.CurrentCulture in setup and restoring it on dispose. It should use a unit whose firmware needs padding, such as minor 05. It should assert that the scan reports "6.05", that reading that unit's configuration shows no mask, and that configuring a mix of units raises the Warning dialog for the old one while the newer units still get their masks. The duplicate-ID refusal and the bad range-end input would be worth covering as well.